This user control no longer builds. Its switch over the selected design preset names DesignPresets members that the enum no longer has, such as LapSpliceStraightBarBetweenConcreteMembers, CBPRectangularSlab and BaseMountedEquipment. The language menu sets Cultures.ChineseChina, which also no longer exists. Several using directives point at namespaces and an alias that are gone. The other user controls now use the current preset names (LapSplice, ShearDowels, StarterBars, RectangularSlab, TopOfDeckMember, BaseMounted) and Cultures.Chinese. This file should match them, so the project compiles and each preset still restores its anchor image as before.

At present this control switches on Globals.Default.SelectedDesignPreset and, for each preset, copies the selected anchor's image from the matching business-object singleton when that image is not null. Those singletons are LapSplice, ShearDowels, StarterBar, RectangularSlab and BaseMounted. The case labels use enum member names that the other user controls no longer use. The dirty-check and save code elsewhere compares against DesignPresets.LapSplice, ShearDowels, StarterBars, RectangularSlab, TopOfDeckMember, SoffitOfDeckMember and BaseMounted. The language menu handler likewise assigns Cultures.ChineseChina, while the default branch uses Cultures.English. I read the mismatch as a rename of the enums that reached the other files but not this one, so the file fails to compile.

The fix is to point each existing case at its current member and leave the bodies alone. LapSpliceStraightBarBetweenConcreteMembers becomes LapSplice, ShearDowelsBarBetweenConcreteMembers becomes ShearDowels, and StarterBarBetweenConcreteMembers becomes StarterBars. CBPRectangularSlab becomes RectangularSlab and BaseMountedEquipment becomes BaseMounted. The one mapping I have to reason about is CompositeSlab. Its body already reads from the RectangularSlab business object. Elsewhere, TopOfDeckMember is grouped with RectangularSlab and shares that business object, so TopOfDeckMember is the right target for it. The "Added for CBP Composite Slab" comment then describes it less well, but I leave the wording for now. I could add shims or aliases for the old enum names, but that would keep two vocabularies alive. The rest of the codebase has already moved, so I follow it.

On the imports, the using directives for DataAccess.DataAccess, the Helper and Helper.CurrentProject.* namespaces, and the ProductVersion alias no longer resolve, or are unused here. I drop them. The localized-text strings are still referenced without a prefix, so I switch to a using static on DataAccess.Helper.LocalizedTexts. That only works if LocalizedTexts is a type rather than a namespace, which I still need to confirm. I also need to check that every unqualified text member this file uses is a static member there. If it turns out to be a namespace, the using static will not compile and I will need a plain using instead.

I also need to look for duplicate case labels. After renaming, if TopOfDeckMember or RectangularSlab already has its own case further down the same switch (for example, among the lines between the cases I touch), the compiler will reject it. In that case I would merge the bodies rather than keep two cases. Presets that have no case keep falling through and leave their stored images unchanged, as the comment at the top says, so no default needs adding. The unguarded SelectedAnchor dereference stays as it is. The existing catch logs it.

A test should set each preset in turn, with a non-null anchor image on the corresponding singleton, and check that the image is picked up. It should also pin the TopOfDeckMember path to the RectangularSlab business object. A second check should confirm that choosing the "Chinese" menu item sets Globals.Default.CurrentCulture to Cultures.Chinese, and that any other header falls back to English. The first requirement, though, is simply that the solution builds cleanly with the other files' renamed references.